The tests that simulate a refused NetIxmelor account each write out the server's "Invalid user or password." listing as a long inline XML string, copied word for word. A new set of dialog tests needs the same refused-account listing. The refusal response should be defined once, so that every test builds it the same way and a change to its wording only has to happen in one place.

In this file, two tests write "demo-wrong.xml" by passing the full refusal XML to folder.Write. One is the test that builds a NetIxmelorDownLoadLibrary directly. The other is the test that goes through the settings file and NetIxmelorLibraryFiles. The new dialog test for a refused account will also need that listing, so a third copy is coming. The TestFolder helper already has WriteSampleListing for the accepted case. The right fix is a matching WriteRefusal(name) beside it that writes the same Status XML, and the two inline strings here should call it.

Nothing about what these tests check should change. The file name stays "demo-wrong.xml" and the text stays identical, so the listing the library reads is the same as before. The helper returns what Write returns, just as WriteSampleListing probably does, and these callers ignore the return value. While I'm in that helper, Annotation is used only inside it, so I can make it private. After the change, these tests should still pass as they do now. The new dialog test should show that the status text from WriteRefusal reaches the message box.